The Done button in the feed UI has a show/hide method, but the hide branch is dead weight, because every caller asks to show it. I want the method to only slide the Done button in and make it tappable once it arrives. That makes its real behaviour obvious to anyone reading it.

Right now ShowDoneBtn kills any running tween on _doneBtn and then branches on isShow. The true branch moves the button to _doneShowPos over 0.75 seconds with Ease.OutCubic and sets _canClickDoneBtn to true on completion. The false branch clears _canClickDoneBtn and moves the button to _doneHidePos over 0.5 seconds with Ease.InCubic. Every caller passes true, so the hide path never runs. I plan to confirm that with a project-wide search before touching it, because a caller that passes false would silently start showing the button.

I keep the bool parameter so that no call site has to change. The cost is that the argument now means nothing, so I'm adding a doc comment that says the method always shows the button. Removing the parameter would be cleaner, but it touches every caller, and I'd rather not do that here. The DOKill call stays, so repeated calls still restart the slide-in instead of stacking tweens. _doneHidePos may now be unused, which is worth checking. A test should assert that after a call the button tweens to the show position and _canClickDoneBtn becomes true only when the tween completes.